CartesianToSpherical nudges a zero X to a small value so the Atan does not divide by zero, but it does this by assigning to the X of the vector it was given. The conversion should produce the same radius, polar and elevation as today without ever writing to the caller's argument.

Right now, when cartCoords.X is exactly 0, the method assigns 0.001 to cartCoords.X. It then uses that changed field for the radius, the Atan(Z/X) polar angle and the quadrant check. The comment assumes this only touches a local copy. That holds only if Vector3 is a mutable value type. If it is a reference type, the caller's vector is silently altered. I still need to check how Vector3 is declared, but the method should not depend on that detail. I will copy X into a local double, apply the 0.001 substitution to that copy, and use it in the radius sum, the Atan and the X < 0 check. Y and Z are still read from cartCoords. I will reword the comment so it no longer refers to changing the argument.

The numbers stay the same. The radius still includes 0.001 squared, and the polar is still Atan(Z/0.001) when X is 0, so points on the YZ plane keep the slight shift the comment describes. A test should pass a vector with X equal to 0 and check that its X is still 0 afterwards. It should also check that the outputs match the previous values for that input and for a point with negative X, where polar gains π.